When a specific department is chosen in the repair query, the result list ignores the selected repair state. In two cases, technician "所有" and the other-state branch, state is dropped and the technician value is passed in its place. Department queries should filter by department and the chosen state, so users see the repairs they asked for.

Today, for a specific department, two branches call repairDAO.SelectRepairD with strDepartment, strstaff and strRepairmanid. The first is where the technician equals "所有". The second is the outer else for any other state. In the "所有" branch that third argument is literally "所有", so the DAO receives a technician placeholder where it should get the state. The existing comments admit that no state is passed. The fix is to pass strRepairstate as the third argument in both branches, which is probably what SelectRepairD's third parameter means. I still need to confirm that against the DAO signature and its SQL.

I'm not adding a new DAO overload, because the existing method already takes three values and only the argument is wrong. The branch where the technician is not "所有" stays as is. I also need to check whether strRepairstate can itself be "所有" on the outer else path, and whether the DAO handles that. A test should pin down that a department query with a chosen state returns only rows with that state, both when the technician is "所有" and on the other-state path.